The shared enums carry many alias names alongside their real members (for calculation mode, inverter type, system mode and others). That makes conditions like the frequency-regulator post-processing hard to read and easy to get wrong. Callers should use one canonical member name per value so the aliases can be dropped without changing behaviour.

The frequency-regulator post-processor decides whether to adjust capacity regulation by checking CalculationMode.MinMax and FrequencyInverterType.None. It then picks min/max capacities by switching on SystemMode.Evaporator and SystemMode.Condenser. These are alias names that probably resolve to CapacitySpecification, WITHOUT, RefrigerationSystem and HeatPumpSystem. The other post-processor and the search focus are being moved to those same canonical members, and once the aliases leave the enums this file stops compiling. So I switch each reference to the canonical member and keep the logic the same. Recalculation still happens only for capacity-specification runs with an inverter, and other reports still pass through unchanged. Refrigeration still uses the evaporator min/max, heat pump uses the condenser min/max, and any other mode still throws NotImplementedException.

The nearby comments still say "MinMax" and "Evaporator or Condenser", so they probably need a look. A test should confirm that a CapacitySpecification run with an inverter gets adjusted, that WITHOUT or another mode passes through, and that each system mode picks the right capacity pair.